The shared utilities library is now exposed as DSMUtilities, with its base view model called DSMBaseViewModel, in place of BELDAVIKUtilities and BELDAVIKBaseViewModel. Our view models and helpers still point at the old names. They need to build against the renamed library without changing their behaviour.

CustomerViewModel, the edit screen state for one customer, imports BELDAVIKUtilities and derives from BELDAVIKBaseViewModel. Once the utilities library is renamed, that import and base type no longer resolve. The same holds across the Leads and EVNOVIK features. There, view models derive from the old base class, reach Proxy.Current.Factory and ReferenceData.Instance through the fully qualified old namespace, or import the Config and Localization sub-namespaces. I am treating this as a pure rename and not a redesign, so each reference is swapped one-for-one: the using directive, the base class, and the qualified calls.

I considered aliasing the old namespace. That would leave two names for one thing, and a rename is clearer. In this file only the using directive and the base class change. The Factory field and the load/save flow stay untouched. Before finishing, I still need a search for leftover BELDAVIKUtilities or BELDAVIKBaseViewModel references, including any in XAML. The check is simply that the solution compiles and existing view-model tests still pass.